The workshop-creation form carries leftovers that serve no purpose. It reads an image-directory setting from the INI file that nothing on the form uses, and its reset routine empties the first and fourth combo boxes even though the list-loading step already clears them. The form should do only the work it needs, with no change in behaviour.

Today `init()` clears Items and Text on ComboBox1 through ComboBox3, clears ComboBox4 the same way, and then empties ListBox1 and TextBox1. The options routine loads FichierBase, Provider and MotDePasse, and also reads RepertoireImage from the [COM] section into `RepImage`. My understanding is that ComboBox1 and ComboBox4 are filled during Load through `ChargeListe`, which probably empties them first, so clearing them in `init` is redundant. Before I remove those clears I still need to confirm that `ChargeListe` really does empty both the items and the text, and that nothing calls `init` at a point where the Load is not about to refill them. Otherwise stale entries could be left behind. I'll leave a short comment where the clears were so nobody puts them back.

For `RepImage`, I'll search the class for any other reader before I drop the field and the INI read. Because it is a field, a later method could use it. ComboBox2, ComboBox3, ListBox1 and TextBox1 keep their resets. To check the result, I'll open the form, reset it, and reload it, then confirm that ComboBox1 and ComboBox4 show fresh lists with no duplicates and an empty selection.